In the plugin response handler, the code that processes a successful reward (code 10000) with an "items" payload uses vague local names such as `num`, `list` and `@obj`. This makes the reward-granting logic hard to read and maintain. The names should say what each value holds. Behaviour must stay exactly the same: items are added to game data, logged, and shown in the reward window.

When the response code is 10000 and `JsonMsg` contains "items", the handler does four things. It parses the items JSON into a CodeTitans `IJSonObject`. For each name it reads an id and a quantity. It adds an `ItemData` to a list and calls `GameData.AddItem`. Finally it opens `RewardWindow` with type 1, the list and multilingual string 17. The locals `num`, `list` and `@obj` carry no meaning; `@obj` in particular has a verbatim-identifier prefix it does not need, since `obj` is not a keyword, and that only makes it harder to read. I'll rename them to `count`, `rewardItems` and `itemsJson` and touch nothing else. Everything stays as it is: parsing order, the `int.Parse` calls, the log message text (it still says "num = "), and the arguments to `OpenByType`.

I'm leaving `tmp_base_id` and the log string as they are, so the change stays purely a rename and log output doesn't change. All the variables are local to this block, so no other code is affected. There's no logic to test here. A check should confirm that a response with several items still adds each id and count to `GameData` and passes the same list to the reward window.